The character behaviour script has piled up leftover code: locals that are computed and never read, a sign multiplier that is always one, needless `.transform.gameObject` hops, and `string.Empty` or `ToString()` calls on values that are already strings. The compiler warns about the unused variables, and the clutter makes the movement, explosion and action-lookup logic harder to read and review. I want it tidied so only code that has an effect remains. Gameplay must stay exactly the same: the same movement, knockback, explosion reach, navigation target and action selection as now.

Much of the script does work that nothing uses. The setup code builds a vector `hh` from the position and forward direction, and nothing reads it. The non-bot branch takes `zzz` from `stuff_obj[GameManager.me.incar]` and then instantiates the same element again without using `zzz`. `hit_ground` builds an inverted layer mask in `layer` and never passes it to anything. The damage handler copies `Action[dd].atk_power` into `ddd`, and the knockback is fixed at 0.5 anyway. The nav routine computes a `distance` it never reads. The velocity update builds `fairygravity` and never adds it. `Explosion` keeps the instantiated object in `GO` and never touches it. Each of these is a dead local, and I can delete them without changing behaviour.

Some expressions are simply longer than they need to be. In the aiming code, `Mathf.Sign(1)` is always 1, so multiplying `aimFactor` by it does nothing. `tt[i].collider.gameObject.transform.gameObject` is the same object as `tt[i].collider.gameObject`. `Jump_Start` copies the position into a local only to read `.y`. `easy.me.hit_pos` works with `.position` directly, so it is probably a Transform, and `.transform.position` just goes through it and back. I will make each of these the direct form. The values that come out stay the same.

`select_action` needs the most care. `select` is probably already a string, which makes `select.ToString()` and `string.Empty+select` both no-ops. Comparing `select` with "no" and passing it straight to `System.Enum.Parse` keeps the logic as it is: "no" gives -1, the first matching `Action` entry wins, and a name that is not an `Imake` member still makes Enum.Parse throw. The only difference comes with a null `select`. Today it throws a NullReferenceException at `ToString()`. After the change the null passes the "no" check and Enum.Parse throws an argument exception instead. Either way a null fails, so I accept that, but I should confirm that no caller passes null on purpose.

I thought about a broader refactor, for example hoisting the repeated `easy.me.hit_pos` lookup or caching components. I decided against it. This pass should be mechanical and obviously behaviour-preserving so it is easy to review. Restructuring the movement or nav code would mix real changes in with the cleanup. I also leave the existing explanatory comments alone, including the ones about the 15-unit sphere cast, the 0.5 knockback and the distance-based forward input. They still describe what the code does.

The same kinds of tidy-up apply to sibling scripts. There are unused `Instantiate` results in the grenade and dynamite code, a `.transform.gameObject` hop before `SendMessage`, `string.Empty +` concatenations in the GUI text and debug logs, `.gameObject.SetActive` on camera fields that are probably GameObjects already, `rec.transform.position` on a RectTransform, and an empty constructor in the FPS counter. I will tidy these in the same pass so the style is consistent, and check each one compiles with the direct call.

Tests should show that behaviour has not moved. `select_action` should still return -1 for "no", return the first index when two entries share a mode, and throw on an unknown name. `Explosion` should still spawn the effect and send `dmg_explo` to every hit collider except its own. The steering factor should still clamp to ±1 for angles beyond 0.2 degrees and keep the sign of the angle. The player's forward input should still equal distance over 5, clamped to the range 0 to 1, and `Jump_Start` should record the current y. Finally, a clean build with no unused-variable warnings in these scripts confirms the cleanup is complete.